The example program's headless console only understands frames, key, hold, release, click, type, screen and quit. That means nobody driving the game by hand from the console can hover over a text, move or scroll the mouse, or set a slider such as the general volume in the options menu. Those are things the tests now do through Headless. Please add console commands for pointing at a text, moving the mouse by a delta, scrolling, and setting the N-th slider to a value. Update the help line to match, and print a clear message when the target is not found.

Today Program.Main reads a command word and an argument string, then dispatches through a switch to Headless calls: Press, Hold, Release, Type, ScreenText, plus Click or ClickIndex for "click". The help constant lists just those. The tests now rely on Headless.Slide (setting the volume slider to 0.4 in the options test), and Headless appears to also offer Point, MoveMouse and Scroll. So the console falls behind what the library can do. I'll add "point", "mouse", "scroll" and "slide" cases, and split the help string over two concatenated lines so it stays readable.

"mouse" and "slide" take two numbers, so I need a small parser that takes the i-th space-separated word of the argument. It should parse with NumberStyles.Float and CultureInfo.InvariantCulture. An Italian locale would otherwise read "0.4" wrongly, and the tests already parse server logs the same way. A missing or malformed word returns 0. That is lenient, but for a manual driver it beats throwing out of the loop. Slide's index is the first number cast to int, so "slide 3 0.4" matches the test's Slide(3, 0.4f).

Point and Slide return bool, as Click does. I'll print "nessun testo: " or "nessun cursore: " with the argument when they return false, which mirrors the existing click feedback. Tests already cover Slide's behaviour through the options menu. What's worth checking here is that the parser ignores repeated spaces and reads a decimal point regardless of the system culture.